The Yahoo! Mail sign-in screen (PortalBranding) is a full copy of the AOL sign-in screen. It repeats the same layout, controls and Next/Back handling, and differs only in the accepted domain and the next step. Fixes to one screen silently miss the other. The Yahoo screen should reuse the AOL screen's behaviour, accept yahoo.com addresses, and move on to its own setup-complete step.

AOLBranding keeps its controls, its Matches domain list ("aol.com", "aim.com") and the state transition as private members. When Services.CreateMailAccount succeeds, Next hard-codes LandingPage.States.State to StateMachine.States.AOLSetupComplete. PortalBranding duplicates all of this against a single yahoo.com domain. For PortalBranding to derive from AOLBranding, a subclass needs to replace the domain list and the state Next moves to, and it may need to relabel the header and labels, for example "Yahoo! ID:". So I am making emailTextBox1, label1, label3, imageHeader1 and Matches protected. I am also adding a protected SetupState that defaults to AOLSetupComplete, which the Next handler then uses. Virtual properties or constructor parameters would also work, but plain protected fields fit the style of the existing field block and keep the designer code untouched.

One edge case is timing. Matches is probably handed to emailTextBox1 as hints in the constructor, so a subclass that reassigns Matches afterwards must push the hints into the text box again. That needs a look. Tests should check three things. A yahoo.com address leads to the Yahoo completion state. An aol.com address is rejected on the Yahoo screen. The AOL screen still ends at AOLSetupComplete.